Two export problems in the Exact financials SDK. First, the Excel cash-declaration export with a header writes fewer column names than each data row has values, so the header labels do not line up with the data and the first columns are mislabelled. Second, the FMuta journal export writes the exchange rate to six decimals on header lines but rounds it to two on detail lines, which loses precision for foreign-currency bookings. Every column should be labelled, and detail lines should carry the same exchange rate as the header.

When includeHeader is set, the Excel export writes a header that starts at Dagboek and runs through Kostenplaats. The data rows written for each regel apparently begin with two extra fields ahead of the journal code, which look like a line number and the document number. The header has no labels for them, so every label is off by two. The fix is to put "Regel" and "Boekstuknummer" at the front of the header. I am not changing the rows, because importers probably already depend on their layout. Before settling the names, I still need to check the row-writing code and confirm that those two fields really come first and in that order.

In the FMuta export, the header line formats Wisselkoers as "0.000000", while the detail line formats the same kopRegel.Wisselkoers as "0.00". A comment even records the difference, as though it were intended. A rate such as 0.912345 becomes 0.91 on the detail lines, and any amount recomputed from that rate comes out wrong. I will make the detail lines use six decimals, since two is too coarse for currency rates, and update the comment so it says both line types match. Only the formatting of the Wisselkoers field changes. The other fields on the detail line stay as they are.

A test should build one KopRegelInfo in USD with rate 0.912345 and a single detail line. It should check that the Excel header and the first data row have the same number of comma-separated fields, and that the FMuta detail line contains ,"USD",0.912345,.